This form and its sibling code have redundant conversions scattered through them. Values that are already strings are run through ToString() again: a line of the inner-box text box, a DataTable column caption, and the message label's text. One sibling file also sets a local to "0" and then overwrites it on the very next line. None of this changes behaviour, but it clutters already dense code and makes readers wonder whether a conversion matters. The cleanup should make no functional change.

In several places the code calls ToString() on something that is already a string. txtInnerbox.Lines[0] comes from a string array and is passed as the ISSN input to MES.SPMES_EXPANDINNERBOX. Columns[i].Caption on a DataTable column is a string and is concatenated into the print-data entries for LabCenter.PrintData. labMsg.Text is a string before Substring(0, 2) is compared against "OK" in labMsg_TextChanged. In each case the extra call returns the same string, so dropping it leaves the results identical. In the sibling file, sSeq is set to "0" and then immediately reassigned from CodeSubString.Substring(0, 1), so the first assignment is dead and the declaration can carry the real value.

I keep the ToString() calls on Rows[0][i], Rows[l][i] and the loop index l. Those are object and int values, and there the conversion is real. On null behaviour: calling String.ToString() on a null reference throws, just as Substring does. Removing it from labMsg.Text does not change what happens if Text is ever null or shorter than two characters. That existing fragility stays exactly as it is. It is outside the scope of a no-behaviour-change tidy-up.

Nothing else needs to change alongside this, since no signatures or outputs move. As a check, the procedure should still receive the same ISSN value. The printed label entries should keep the same "caption;value" and "caption_index;value" formats. The label colour should still turn red for messages not starting with "OK" and blue otherwise. The start-serial substitution should still insert the first character after the colon.